The waveform view in elvezo.Views.Tools does not build. Its code-built InitializeComponent creates the waveform grid, the drag-and-drop borders, the waveform timeline and the cloud-progress rectangle only as locals, so the rest of the view cannot reach them by name. The dispose routine also puts these controls into a list of disposables even when they are not disposable. Some imports point at namespaces and an SVG package that the project no longer uses, and the bare `Action` name is ambiguous. The view should compile again, keep its current layout and behaviour, and dispose cleanly.

Right now InitializeComponent builds the whole tree by hand. It declares `grdWaveform`, `btnDND`, `btnDNDLeft` and `btnDNDRight` with `var`, and it registers the timeline and the progress rectangle in the name scope under "waveformtimeline" and "rectCloudProgress". Other pieces of this partial class, and the dispose method here, still use `grdWaveform`, `btnDND`, `Waveform` and `RectCloudProgress` as if they were members. Because nothing ever fills those members, the class cannot compile. I could look each control up through the name scope every time it is needed, but that spreads string lookups through every piece of the view. Private fields that InitializeComponent assigns once are simpler and are typed.

So I declare the six fields near the other state, with a short comment saying that InitializeComponent fills them. For the four controls whose locals already match the field names, I drop the `var` so the constructor assigns the field directly. The surrounding code keeps using the same identifier and needs no other change. The timeline and the rectangle keep their lowercase locals and name-scope registrations, because the bindings and `Children.Add` calls use those locals. Right after the timeline is created, and right after the rectangle is registered in the name scope, I copy each one into `Waveform` or `RectCloudProgress`. The registered names stay as they are, in case a style or lookup depends on them.

The dispose method needs its own fix. It currently adds `Waveform` and `RectCloudProgress` to a `List<IDisposable>` behind a null check. A `Rectangle` is not disposable, and `WaveformTimeline` probably is not either, so those adds do not type-check. A pattern match against `IDisposable` fixes both problems. It skips null, which covers a dispose that runs before the view was built, and it skips controls that have nothing to dispose. If `WaveformTimeline` does implement `IDisposable` somewhere, it is still collected. The walk over the first descendant `Grid` and its non-panel children stays as it is.

The imports need cleanup as well. The `Avalonia_File` alias and `using elvezo.Core` go, because those namespaces are no longer part of the build. The `Position position` field goes with them; its type probably came from there, and nothing in this class appears to read it. I still need to grep the other partial pieces for `position` before I drop it. `Avalonia.Svg` becomes `Avalonia.Svg.Skia`, the same switch the search bar view is making. `StartPlayTimer` and `StopPlayTimer` become `System.Action`, since `Action` probably collides with a type from one of the interaction or menu namespaces now in scope. Fully qualifying these two names avoids a broader alias.

Other files need to line up with this. The new partial piece that supplies templates calls builders such as `CreatePlayHeadMarker`, `CreateStartMarker` and `CreateLabelMarkerYellowBrush`, so those must exist in the other pieces with matching signatures. Any code that set the removed `position` field, or that added an `Avalonia_File` type, needs checking too. I also need to confirm that no second declaration of these six names is left in another partial piece, or the build fails with duplicate members.

A test should construct the view and check a few things. The six fields must be non-null. `Waveform` and `RectCloudProgress` must be the same instances the name scope returns for "waveformtimeline" and "rectCloudProgress". `grdWaveform` must be the grid registered as "grdWaveform". A second test should call dispose on a built view and confirm that it does not throw and does not try to dispose the rectangle. It should also cover the start and stop timer callbacks, assigned as `System.Action`, to make sure they still fire when the waveform's play state changes.